During a test plan run, visual, page and report results are compared through a report-data-specific routine. The run should go through the common comparison that every run row supports, so all three levels are compared the same way and saved results match that comparison.

Right now the run body works on worker threads. For each visual it copies Run_Data_Count from the PBIVisual model onto the row, calls CompareReportData, and dispatches RefreshSelected_command. Then the page row is compared, marked run_completed and saved by its UniqueKey. Last, the report-level runModel has its Message cleared and Settings assigned, is compared, and is marked run_completed. All three levels are tied to CompareReportData rather than to the general comparison entry point. I want visual_run, page_run and runModel each to call Compare instead, and change nothing else in the sequence.

I'm changing all three call sites together so no level keeps the old path. The ordering still matters. Run_Data_Count has to be copied before the visual's compare, and Settings has to be set on runModel before its compare. I'm leaving both steps where they are. Other callers of CompareReportData outside the locked-user run path probably need the same switch and still need a look. A test should check that a run compares every level with the current run's data count, and that the saved page and report rows carry that result together with run_completed.